Loading the app globals, product settings and overview user data each takes the result of the generic user-data loader and casts it again to the type that was just requested. The extra casts are noise that hides whether the loader is type-safe. The call sites should read cleanly and rely on the loader's generic return type, with no change in behaviour.

Each of the three loading blocks clears its field, calls LoadUserData<T> with -1 and a UserDataSaveMode value, and falls back to a new instance when the result is null. Every call is wrapped in an explicit cast to the same T, for example (CAppGlobalsData)LoadUserData<CAppGlobalsData>(...). If LoadUserData<T> is declared to return T, those casts are identity casts and do nothing. I probably also need to check the loader's declaration, and change it if needed, so that it returns T rather than object. That is likely the other file changing alongside this one, and it is what lets the callers drop the casts and still compile.

I prefer removing the casts to keeping them "for safety". A cast from T to T cannot fail. It only makes the reader wonder whether the loader returns something weaker. The null fallback still works unchanged, because a null result assigns cleanly to the reference-typed fields. A type mismatch would now appear at compile time and not as an InvalidCastException at runtime. Any tests should confirm that all three modes still load saved data, and that a missing file still produces a freshly constructed default object.